Five private helpers build the system-status data-source entries for monitors, digital inputs, functions, current outputs and digital outputs. Each one holds its generated constants object in a local called `const1`. The name says nothing about what the object is, and in five places it looks like a leftover placeholder. That makes the bitmask arguments hard to read and hard to check against the entry names. I want each local to say which group of status flags it holds. Behaviour, produced document paths and values must stay exactly as they are.

Today each of the five helpers that fill a BsonDocument with system-status data sources works the same way. It creates one instance of a generated constants class, such as MonitorStateConst, DigitalInStateConst, FunctionStateConst, CurrentOutStateConst or DigitalOutStateConst, and stores it in a local called const1. Every SetElement call after that, except the "Raw.DS" one, passes a member of that instance as the last argument to CreateBlockDataSource, next to the literal 2. The member is something like const1.STATUS_MON_GWM_ACTIVE or const1._STATUS_DIG_OUT_ON. The helpers never pass that instance anywhere else.

The problem is only readability. When I scan one of these lines, "const1" does not tell me which flag family I am in. Because the five helpers are nearly identical, a copy-paste slip that uses the wrong constants class would be easy to miss. A name like monitorStateFlags or digitalOutStateFlags ties the argument to the kind of data it selects from the status word. That makes each call line check itself against its key string.

I considered a few other ways. One is a using alias, or static access if the members were static. But the code reads them through an instance, so I cannot assume they are static or const without checking the generated classes, and changing the generated code is out of scope. Another is to fold the five helpers into one generic helper driven by a list of name and member pairs. That would cut repetition, but it changes structure, risks changing the order of inserted elements, and is more than this cleanup needs. Renaming only the local is the smallest change that fixes the readability problem and cannot change behaviour.

The names I choose follow the class names: monitorStateFlags, digitalInStateFlags, functionStateFlags, currentOutStateFlags, digitalOutStateFlags. Each is local to its own method, so the same pattern repeats without conflict. The digital-out members keep their leading underscore, as in _STATUS_DIG_OUT_ON. The reason for that prefix is unclear, and I leave those member names alone because they belong to the generated class. The key strings like "STATUS_DIG_OUT_ON.DS" stay the same too, so consumers of the document paths see no change. I also keep the order of the SetElement calls and the literal 2 as they are.

Nothing outside these methods refers to the local, so no other file needs to change. I should still search this file for any other place that uses const1 the same way, in case a sibling helper outside these five was missed. It would be odd if only some of them were renamed.

For tests, a rename has no runtime effect, so the compiler is the main check. If something exists that builds the default data description document, it is worth a snapshot-style check. It would confirm that for each prefix the same keys appear, in the same order, with the same masks. In particular, each flag entry should carry the bit value of the constant its key names, and the "Raw.DS" entry should still have no mask. That would guard this rename, and any later merging of the helpers, against a swapped constant class.